Several methods in the avatar head component are hard to read. Some local names are misleading: a local is named like a member field, one is misspelled ("szSpirName"), and others are vague ("Word", "szName1"). The health-bar code also has redundant float casts and single-use temporaries that add noise. I want these local names and expressions tidied so they follow the class's prefix conventions and read clearly. Nothing in game behaviour should change: head-word sprites, layered health bars and title sprite loading must look and act exactly as they do now.

Several methods in this class use local names that mislead the reader. The head-word setup loop looks up children named "HeadState" plus an index and keeps the name and the result in `szName1` and `Word`. In the title-sprite path, the sprite name passed to `ResourceLoader.LoadResourceAsync` sits in `szSpirName`, which is a misspelling. In the head-word update, the split count is held in `m_Cnt`. The `m_` prefix means a member field everywhere else in the class, yet this is a plain local. None of these names breaks anything. They only make the code harder to read and to search.

My fix is to rename them within their own scope, following the prefixes the file already uses: `sz` for strings, `go` for GameObjects, and `n` for ints. So `szName1` becomes `szChildName`, `Word` becomes `goWord`, `szSpirName` becomes `szSpriteName`, and `m_Cnt` becomes `nCnt`. Each of them is declared and used inside a single method. Because of that, nothing outside the method can depend on these names, and no other file needs to change.

In `SetHp` I also want to remove noise. `(float)nCurHP / (float)nMaxHP` casts the divisor when it does not need to. Once the numerator is a float, C# promotes the int denominator to float anyway, so `(float)nCurHP / nMaxHP` gives the same result. The same is true in the layer loop for `(float)(bloodLevelCnt - i) / bloodLevelCnt`. The temporaries `Src` and `down` are each assigned once and used once on the next line. I can assign `m_bloodStyle[i - 1]` and `m_bloodStyle[i]` straight to `ForeGround.spriteName` and `ForeGroundDown.spriteName`. The index expressions stay exactly as they are.

I considered going further. I could make `Percentage` camel-case, since it is capitalised like a field even though it is a local. I could also restructure the layered-bar loop. I am leaving both alone. The comment above the loop walks through the 3-layer, 50% example in terms of the current arithmetic, and keeping the expressions recognisably the same keeps that comment accurate. Any reshaping of the loop would also be a real behaviour risk, which this cleanup should not carry.

Edge cases need to behave exactly as before, and I have to be careful not to quietly "fix" anything along the way. If `nMaxHP` is zero, the float division behaves the same with or without the second cast. The `newPercentage > 0` check and the `i == bloodLevelCnt` branch that handles `ForeGroundDown` stay the same. In the head-word code, `nCnt > i && strArry[i] != ""` is the old condition with only the name changed. So empty entries still hide their slot, and entries past the number of slots are still ignored. In the sprite path, the fallback of prefix plus "1" when the sprite name is empty is kept as is. The same variable, now renamed, still goes into the `object[]` sent to `WndCom.OnFinishLoadAtlas`.

A test should show that the behaviour has not changed. For `SetHp` with three layers, 50% health should still pick `m_bloodStyle[1]` for the foreground at 0.5 fill and `m_bloodStyle[2]` for the down layer. Full health should still use the top layer. A head-word string with an empty entry should still hide exactly the matching slot. A title with no fixed sprite name should still request the prefix plus "1" frame. If the project has no harness for these components, a compile and a quick visual check of health bars and head icons in a scene would be the practical minimum.